The Customize material view model no longer builds, because it uses names that the Core customization layer has since renamed. The shader family member is now spelled `Uts`. The material preset source now takes named arguments `EffectiveShaderName`, `FloatOverrides`, `ColorOverrides`, `VectorOverrides` and `TilingOverrides`. Bring the view model back in line with these names. The shader label shown to users and the data captured in a preset must stay the same.

The view model maps `View.Family` to a display label through a switch. It still references `ShaderFamily.UTS`, but the enum member is now `Uts`. The label string stays "UTS", so only the case arm changes and users see the same text. The method that builds a `MaterialPresetSource` passes named arguments: ShaderName, Floats, Colors, Vectors and TextureTilings. The record's parameters now appear to be EffectiveShaderName, FloatOverrides, ColorOverrides, VectorOverrides and TilingOverrides. Because C# named arguments must match parameter names exactly, this call site breaks. I'll keep named arguments and rename them, rather than switch to positional ones. Named arguments protect against silently swapping the two clone-copied dictionaries, which share the same shape.

The values stay exactly as they are. The effective shader name still carries a mode swap's variant. The color dictionary keeps ordinal comparison. Vector and tiling arrays are still deep-cloned, so a saved preset doesn't alias the live overrides. LiveFloats, LiveColors and Description are unchanged. Other consumers of the renamed record and enum, such as preset serialization and apply paths, probably need the same update, and I should check them. A test should build a preset from a material with vector and tiling overrides, mutate the originals, and confirm the preset is unaffected and carries the effective shader name. It should also confirm the Uts family still labels as "UTS".